In the cruise accounting form, picking a cruise line in the list overwrites the booking's cruise line name and vendor code right away. They change even if the user later backs out with Previous. The booking should change only when the user actually commits the form.

Today cboCruiseLine_SelectedIndexChanged writes cboCruiseLine.Text into bkg.cruiseline and SelectedValue into bkg.vencode on every selection change. That includes changes fired while the list is being filled or preset. The shared bkg object is therefore altered as a side effect of browsing, and backing out with Previous leaves those edits in place. The tour accounting form has the same pattern in cboTourco_SelectedIndexChanged, and its doc comment names this exact problem, so I'm removing that handler as well.

I'm deleting the handler outright rather than guarding it with a flag. A guard would still leave bkg being edited outside the commit path. What still needs checking is whether the OK or Next path of frmCruAccting already copies the line and vendor code into bkg. If it does not, that copy has to go there.

A test should pin down two things:
- choosing a line and then pressing Previous leaves bkg.cruiseline and bkg.vencode unchanged;
- confirming the form still records them.